When a reclassify-asset action is submitted, the decision to apply one chosen product code to every asset checks a "same product code" mode that does not match the reclassify modes the app is configured with. It should apply the chosen product code in exactly the modes where the user picks one during the reclassify workflow. Otherwise each asset keeps its own product code.

The request-building code starts with productCodeId null. It fills it from the action's ProductCode data only when deviceConfig.ReclassifyAssetActionMode equals ReclassifyAssetActionMode.SameProductCode. That name does not match the ReclassifyAssetActionModes enum used by the reclassify service. The service starts the product-code secondary workflow only in Offline and ConnectedEnterInitializableProductCodes modes. Those are the only modes in which a ProductCode entry is written to the action, so those two are the right condition. I'll test both with an `is ... or ...` pattern rather than inventing a new mode. The comments need rewording so they no longer name SameProductCode.

I'll keep the existing behaviour where GetActionData throws if the expected ProductCode entry is missing in one of those modes. That failure should happen before any request is built, not produce a request with a silent null. Every other mode still leaves productCodeId null and uses each asset's own code. The Common.RestApi.Request using looks unused, but I still need to confirm nothing in the file depends on it before dropping it. Tests should cover every mode value: productCodeId is set in the two modes and null otherwise, and a missing ProductCode entry throws in either chosen mode.